Compiling from a category folder in Server Explorer (Functions, Packages, Tables, Views, table or view triggers, Queues, Users, Roles, AWR snapshots and the rest) no longer works now that the connection hands out the management-object-model collections. The code that gathers a folder's children still names the old Oracle-prefixed object classes, so it fails instead of listing the folder's objects. Every category folder should again produce one entry per object it contains, including folders that mix kinds, such as relational and object tables or object and collection types, without errors.

When an item is a category node, this method builds omoList by walking the collection that selected_Connection returns for that category (GetFunctions, GetPackages, GetTables, GetRoles(false), GetUsers(false), GetQueues and so on). It wraps each member in an OracleSEOmoObjectNode with intItemId set to -itemId, so that compile is aimed at the "Categories" node and not at the folder itself. addSubNodeFlag is cleared in each of these branches. Every loop declares its element type explicitly: OracleFunction, OraclePackage, OracleTable, OracleTrigger, OracleBaseRole, OracleUser, OracleQueue, and so on.

Those names belong to the old object layer. Elsewhere in the same method the code already uses the Oracle.Management.Omo types. GetTable gives back a TableBase and GetView gives back a ViewBase, and the triggers are read from pTTT.Triggers and pVVT.Triggers. The collections from the connection now hold OMO objects. A C# foreach with a declared type casts every element. So if the old names still resolve, the casts fail at run time. If they don't resolve, the file does not build at all. In either case the category loops are the part that no longer matches.

My fix is to have each loop declare the OMO type the collection actually holds. Where a collection can contain more than one concrete kind, I'll declare the base type, so the per-element cast cannot fail on a sibling class. That gives TableBase for GetTables, which can hold relational and object tables. It gives ViewBase for GetViews and UserDefinedTypeBase for GetUserDefinedTypes, which mixes object and collection types. Table and view triggers become DMLTrigger. The simple cases map one to one: Assembly, Function, JavaClass, Package, StoredProcedure, Sequence, Synonym, XMLSchema, Role, User, ADDMTask, AWRSnapshot and QueueTable. Queue is the odd one out. A bare Queue would probably clash with System.Collections.Queue if that namespace is imported here, so I'll write Oracle.Management.Omo.Queue in full. I could drop to var or OmoObject everywhere, but the loops then stop documenting what each folder contains. The concrete types also keep the OracleSEOmoObjectNode overloads meaningful, if the constructor has any. I still need to check which constructor signatures it offers, so each new element type binds to the intended one.

Some edge cases need care. Roles and users are fetched with false, and that argument stays as it is. For the trigger folders, the parent is looked up first through identifiers[3] and identifiers[2], and that lookup also stays. If GetTable or GetView returns null there, the loop would still throw. I'm not changing that behaviour here, but it is worth noting. The negative itemId and the cleared addSubNodeFlag must remain exactly the same in every branch.

A few other things depend on this. The filtered collection getters, Clone, and the DataTable/DataView projections on CollectionBase come from the OMO side. The explorer and designers lean on them, so those need to exist for the rest of the tools to build. I also need to grep the provider for any remaining Oracle-prefixed object class names outside this method. I should confirm that Oracle.Management.Omo is imported in this file too.

A test should open a connection and invoke the category action on each folder type. It should assert that omoList has one node per object in the matching collection, each carrying -itemId. The test should include a schema with an object table next to a relational table, and an object type next to a collection type, so the base-type loops are exercised. It should cover a table and a view that each have triggers, and a queue folder, so the Queue type is checked where it resolves.